The row template in this view's list cell is hard to follow because its local names say the wrong thing. The three column definitions are called __row0, __row1 and __row2. The horizontal stack that holds the arrow buttons, the two arrow Buttons and the delete ImageButton are all called __gridLayoutN. Anyone changing the column widths or the move and delete commands has to decode each name first, and that makes mistakes easy. Each name should say what the element is and what it does. The cell must look and behave exactly as it does now. Sibling page templates have the same problem and should be tidied in the same way.

The template builds a grid, __gridLayout1, with three ColumnDefinitions whose widths are "*", "60" and "40", plus a RowDefinition named __row3. Next come the value Entry, __entry0. After it is a horizontal StackLayout in column 1 that holds a "▲" Button and a "▼" Button. Last is an ImageButton in column 2 that shows cp_remove_w.png. The ColumnDefinitions are named __row0, __row1 and __row2, which reads as rows. The StackLayout and both Buttons share the __gridLayout prefix with the real grid, and so does the ImageButton. The comments already describe the elements well, for example "Both arrows sit in the 60-wide column" and "The move-up binding...". The names simply do not match what those comments describe.

The problem is naming alone, so a pure rename is the right fix. The comments already carry the intent, and adding more of them would not help, because a reader scanning a SetValue or SetBinding call still sees only "__gridLayout3". Restructuring the template into helper methods or collapsing the SetValue calls would also change the code's shape and add risk. All I want is for the identifiers to read correctly. I will use __valueColumn, __arrowsColumn and __deleteColumn for the columns, __arrowsStack for the stack, __moveUpButton and __moveDownButton for the arrows, and __deleteButton for the image button. These names match the commands they bind to: MoveUpSearchKeyLovCommand, MoveDownSearchKeyLovCommand and DeleteSearchKeyLovCommand.

I will leave __gridLayout1, __entry0, __row3 and the __bindingN locals alone. __gridLayout1 really is the grid and __row3 really is a row. Renaming the bindings would spread the change with little benefit. I have to keep the leading double-underscore style so the renamed locals look like their neighbours.

Scoping matters for edge cases. Each column, arrow and the delete button is declared inside its own brace block. The new names must not clash with anything in the enclosing method, and I should check that no other local in the method already uses one of them. __arrowsStack is declared at method level and is used after both arrow blocks, so it must keep that scope. It must also still be added to __gridLayout1 only after both arrows have been added to it. Every reference has to be updated: the Grid.SetRow and Grid.SetColumn calls, every SetValue and SetBinding, and the Children.Add calls. A missed reference fails to compile rather than misbehaving silently, which is reassuring. Still, I should also grep for string uses of the old names, though I expect none, since FindReference looks up "lstView" and not a local.

Other page templates have the same kind of opaque names. In KeywordsMatrixRelationPage, column_column_equalto_0000 and similar names become thumbnailColumn, nameColumn, countColumn, cellRow, nameBinding and contentLabelStyleResource. In AdminSearchKeyPage, view8, view0 and view1 become headerCell, toggleAndNameStack and expandButton. Another view has _BoxView0 and _Label0, and _BoxView0 becomes _colorSwatch. I will handle those the same way: rename only, with no change to values, source-info URIs or line numbers. Further templates probably need the same pass and still need a look.

Nothing visible should change, so a test should pin down the built cell's structure. Column widths should be star, 60 and 40 in that order. The stack should sit in column 1 with the up arrow before the down arrow. The delete button should sit in column 2. The three command bindings should point at BindingContext.MoveUpSearchKeyLovCommand, BindingContext.MoveDownSearchKeyLovCommand and BindingContext.DeleteSearchKeyLovCommand, each with a "." parameter. A clean build plus a quick check on a device that the arrows and the delete button still act on the right row item should be enough.